The phone's generated client scene has no prefab for choosing another player, so minigames that ask a player to pick someone (to give something to, or to sabotage) have nothing to show. The client scene should include this choice. It needs one button per player showing that player's avatar and name, with a way to mark the chosen one. It also needs two layouts, one for games that ask for a confirm press and one for games that don't. This matters because without it those minigames can't be played from a phone.

The client UI builder assigns a set of prefabs on the shared client UI object and then calls Fill: the ready button, the settings panel, the swipe area and the WiFi disconnection panel. It never assigns m_PlayerChoicePrefab, so that field stays empty in the built scene. Any game that brings up the player choice probably fails or shows nothing. I'll add a builder next to SwipeArea and assign its result in the same chain, using the same SceneKit.Template approach so the prefab stays out of the live hierarchy.

The choice needs a target button template: a TargetAvatarButton with an Image for the avatar and an Animator that marks the selection. Its click goes in as a persistent listener to OnClick, so that instantiated copies keep it. A runtime listener would be lost when the template is copied. PlayerChoiceUI keeps its two layouts, m_WithAcceptUI and m_WithoutAcceptUI, as private nested objects, each holding Container, AcceptButton and AcceptButtonText. I reach them by reflection with Instance and NonPublic binding flags, then call Set on the returned object. This works only if the layout type is a class. If it were a struct, the Set would act on a boxed copy and be lost, so I need to check that. Each layout gets its own container named after the field without the "m_" prefix, plus an accept button from the existing Button helper that calls ClickedAcceptButton. The button's text comes from its child TMP_Text.

The Animator has no controller assigned here, and the selection animation probably still needs one. A test should check that the built prefab is assigned, that both layouts have a container, an accept button and that button's text, and that the target button has an Image, an Animator and a persistent OnClick listener.